Text searches in the repository work the wrong way round. Searching contacts by name, contact number or address, references by notes or tags, cases by title or description, and hearings by party or opposition party only finds a record when the whole stored field appears inside what the user typed. Typing part of a name, a phone number fragment or one tag finds nothing, while typing a long string can match unrelated short values. Users expect a record to match when its field contains the search text, so partial searches work as they would anywhere else.

Each text criterion in SearchContact, SearchReference, SearchCase and SearchHearing is built as p.Value.Contains(field), for FirstName/LastName, PrimaryContact/SecondaryContact, Address1/Address2, Notes, Tags, CaseTitle, CaseDescription, and the contact-party and opposition-contact names. That is a test of whether the stored value is a substring of the query. So a query of "Vikram Shah" matches a first name "Vikram", but a query of "Vik", or a phone-number fragment, or one tag out of a comma-separated Tags list, never matches. The intent is clearly "field contains the text", and the operands are simply reversed.

The fix is to flip every one of these to field.Contains(p.Value). I keep the rest of each switch as it is: city stays an exact equality, the date and ID criteria keep their conversions, and I do not switch to a split-on-spaces or multi-term scheme. The old call sites that relied on passing several names in one string (for example "John Smith" to match either) only worked because of the inverted test; with the corrected semantics a caller searches by one fragment, and anything that packed several terms into one value will need updating rather than the repository guessing at tokenisation. The console sample that searches the opposition party with a full name should therefore search a single name instead.

Edge cases: because the query is translated by the provider, a null column in field.Contains(p.Value) probably just fails to match in SQL, but if any of these queries ever run in memory a null Address2, SecondaryContact or Notes would throw; that is worth a look. Case sensitivity follows the database collation, same as before. An empty search value now matches every non-null row, which seems reasonable for "contains".

Tests should pin the new direction: a contact found by a tag fragment in its name, by a fragment of PrimaryContact, and by part of Address1; a reference found by one tag among several and by a fragment of Notes, combined with RefDate; cases found by part of title or description alongside the court/party criteria. The existing tests that passed multi-name strings have to be rewritten to use a single fragment, and the expected sets should show that a different-city contact is still excluded.